The main window's Tools menu (ツール(&T)) has only one entry today, for editing report names. A user has no way to reach the application's settings from the main screen. There should be a second entry under Tools, labelled 環境設定(&O)..., that opens the settings screen as a dialog owned by the main window. That gives users a normal, discoverable way to adjust their preferences without leaving the main screen.

FormMain's designer code builds menuTool with a single drop-down item, menuToolNameEdit, and connects its Click to menuToolNameEdit_Click. The way to reach options is to add a sibling ToolStripMenuItem, menuToolOption. It needs a field next to the other menu fields, construction in the initialisation block, and a place in the menuTool AddRange array after the name-edit item so it shows second. Its Name is menuToolOption, its Text is 環境設定(&O)..., and its Click goes to menuToolOption_Click. The trailing ellipsis follows the existing convention for items that open a dialog, and the &O mnemonic should not clash with &N inside that menu. I could have built the item at runtime in the partial class, but every other menu item is declared in the designer code, so I keep it there.

The handler goes in the other partial file, where menuToolNameEdit_Click already lives. It creates a FormOptionSetting inside a using block and calls ShowDialog(this), so the dialog is modal, owned by the main window, and disposed after it closes. I also update that file's summary comment to list 環境設定. I still need to check whether FormOptionSetting's parameterless constructor needs any state from FormMain, for example the D object that the name editor is given. A test should check that the Tools menu has exactly two items in this order, that the new item's text and mnemonic are right, and that clicking it opens the dialog modally.